Several local variables in the tank plant screen have names that don't fit what they hold. A widget found while selecting a tank by id is called "team", and the sum of a tank's damage and HP upgrade levels is called "active". This makes the selection and upgrade-limit logic harder to read. It should be renamed with no change in behaviour.

In GUITankPlant, the loop that looks for the widget matching a tank id gets a GUITPTankWidget from each GameObject and stores it in a variable named "team". It then clears playSound and turns on the widget's Toggle. Nothing about it is a team, so I'll call it "widget". In the upgrade handler, "active" holds tank.damageLevel + tank.hpLevel, and the comment says each level is capped at 3, so "active < 6" really asks whether the stats are not yet both maxed. Calling it "levels" lets the comparison read as intended. Neither rename affects callers, because both variables are local.

I keep everything else as it is: the premium check that runs first, the order of setting playSound before isOn (the comment explains that isOn fires onValueChanged), the break after the match, and the threshold of 6. A broader refactor, such as a named constant for the cap, is out of scope here. Other GUI scripts get the same style of cleanup. Nothing new needs testing. At most, I'd confirm that selecting a tank by id still checks the right toggle without a sound, and that upgrading still stops at a combined level of 6.